Clearing the tile cache wipes out too much when the cache has no name. In that case the cache path is the configured directory itself, or the system temp folder when no directory is set, and the whole folder is deleted recursively along with everything unrelated in it. Clearing should remove only the cache's own tiles.

Today the clear path combines Directory (falling back to Path.GetTempPath()) with Name, or an empty string when Name is null, and calls Directory.Delete on the result with recursive set to true. With a name, that folder belongs to the cache, so deleting it is fine. Without a name, the combined path is the parent directory itself. Deleting it can take the user's temp folder or any shared directory with it. The tiles there sit under {scale}/{column}/{row}, so the only top-level entries the cache creates are its scale folders.

I keep deleting the whole folder when Name is set. When it is empty, I enumerate the subdirectories and delete only those whose name parses as an invariant-culture double and formats back to exactly the same text with "F6". That round-trip check is meant to match how scale folders are named. Whether the tile writer really uses that format still needs a look. It rejects folders that merely look numeric, such as "2024". A test should pin this down: clearing an unnamed cache in a directory holding "1000.000000", "2024" and an unrelated file removes only the first.